The per-tab file names ("control", "playbackposts", "blacklist", "outposts", "output") and their extensions are typed as loose string literals in many workers and again in the UI file watchers. A typo in any one place would quietly break saving, loading or change detection. Each name should be defined in one place.

Today this worker builds the control file path from the literals "control" and ".xml", once in the write method and once in ReadObject. The UI builds its postWatcher filter as "{0} {1}{2}" from the same two literals, separately. Nothing ties the two together. If someone renames the file in one place, the watcher stops matching and nobody is told. The same duplication exists in the playback-posts, blacklist, outposts and output workers, and in the tab-details and playbackposts watchers.

I'll add named constants to FileIo, which already owns FormatTabFilePath and is the natural home: ControlFilename, PlaybackPostsFilename, BlacklistFilename, OutputPostsFilename, OutputFilename, TabDetailsFilename, XmlExtension and TxtExtension. Then I'll replace every literal in all of these places, and add a using for Workers.Io in the UI file. The values must stay exactly as they are now, so files that already exist on disk keep loading.

A test should check that the path this worker reads and writes ends in the same "control.xml" name the watcher filter expects for a given username.